The file-browser dialog has three problems. The `id` value from the query string goes unescaped into the Cancel and OK buttons' client-side script, so a quote or other special character breaks the script. The "Could not find the folder" message writes the configured folder name into the page as raw markup. The upload button saves any file type into the app's folder, including pages, handlers and config files that the web server would treat as application code. The dialog should escape both values for their context and refuse those uploads with the usual failure message.

At the moment, the setup code builds `OnClientClick` for `_btn_Cancel` and `_btn_OK` by joining `Request.QueryString["id"]` straight into a single-quoted JavaScript string. An apostrophe in that value ends the literal early, and a backslash or line break also breaks the handler. The two `Response.Write` calls that report a missing root folder put `rF` into the HTML without escaping. In `Btn_Upload_Click`, the posted file name is reduced to its last path segment with `LastIndexOf("\\")` and `Path.GetFileName`, and then saved under `PhysicalApplicationPath` plus `_hid_RootFolder.Value` with no check on its type. `IsInsideAppPath` limits where files land, but not what they are. Since the target folder sits inside the application, a file with an extension like .aspx or .config would be picked up by the server as part of the site.

For the output problems, the right fix is to encode at the point where each value enters its context. The `id` goes through `HttpUtility.JavaScriptStringEncode` because it sits inside a JS string literal. `rF` goes through `HttpUtility.HtmlEncode` because it is written into HTML. I also need to check that `System.Web` is imported so `HttpUtility` resolves unqualified; the file uses `System.Web.HttpContext` fully qualified, so the import may be missing.

For uploads I am adding a small `IsServerExecutable` check right after the name is normalised and before `localPath` is built. If it matches, the method sets `_li_ResultsMessage.Text` to the existing `UploadFailureMessage` and returns early. I considered an allow-list of extensions, but this dialog probably serves arbitrary document types, and an allow-list would break existing setups. So I use a deny-list of ASP.NET, classic ASP, IIS server-side-include, CGI and script-source extensions. The name is trimmed, and trailing dots and spaces are stripped before `Path.GetExtension`, because Windows drops those when it creates the file: "page.aspx." or "page.aspx " would otherwise get past the check and still be saved as .aspx. The comparison uses `ToLowerInvariant` so case does not matter. A name with no extension gives an empty string, which is not in the list and is allowed.

Tests should check the following. An `id` containing a single quote yields an escaped literal in both handlers. A folder name containing angle brackets appears encoded in the error text. Uploads named "x.aspx", "X.ASPX", "x.aspx." and "x.config " are refused with `UploadFailureMessage`, and no file appears on disk. Ordinary files such as "report.pdf" and files with no extension still upload.